The automatic cleanup of old data folders stops at the first folder it cannot delete. If a folder is locked, in use or has a permission problem, the delete call throws. The rest of the scan is abandoned, so other expired folders stay on disk even though they could be removed. The problem affects both places where expired folders are swept. The wanted outcome is that a folder that cannot be deleted is recorded in the error log, and the sweep carries on with the remaining folders. Old data should then still be cleaned up as far as possible.

Both auto-delete loops work the same way. They walk directory names in a foreach, work out a date for each one, and compare `dt.AddMonths(setting.AutoDelete)` with `current`. When the folder has expired, they call `Microsoft.VisualBasic.FileIO.FileSystem.DeleteDirectory` with `DeletePermanently`, `OnlyErrorDialogs` and `UICancelOption.DoNothing`, then write an `AutoDelete` log entry. Nothing guards the delete call, so any exception it raises, such as an IO or access failure on a locked file, leaves the loop. Every later folder in the iteration is then skipped, and what happens after that depends on the callers, which I still need to check.

I want to wrap just the delete and its success log in a try/catch inside the loop body. The catch writes `ex.Message` under `Logger.LogType.Error`. This keeps the `AutoDelete` entry honest, because it is written only after the delete returns, and the foreach moves on to the next directory. I could instead wrap the whole foreach, but that would still stop the sweep at the first failure, which is the actual complaint. Checking for locks before deleting would race with the file system and would not cover every failure. I will catch `Exception` broadly, because the VisualBasic helper can throw several types: IO, unauthorized access, path errors. The same change goes into both loops so they behave alike. I am keeping `UIOption.OnlyErrorDialogs` as it is, so an error dialog may still appear before the exception reaches the catch.

A test should create several expired folders, keep a file open inside one of them so it cannot be deleted, and run the sweep. The other expired folders should be gone. The locked folder should remain, with an Error log entry, and no AutoDelete entry should be written for it. The test should cover both code paths. It should also confirm that folders which have not expired are still left alone.